The accounts payable screen has three problems. The payables and supplier grids sometimes come up only partly formatted: currency columns lack the money format and widths stay at their defaults. When a bill is paid from a bank or cash account chosen in the bank combo, the movement does not get the right bank, and often gets none. The printed list shows the document number in the column where the bill's type belongs. The grids should format fully, payments should record the bank that was picked, and the report should show the type. The receivables screen needs the same fixes.

The payables grid is bound in one block that sets widths and currency formats by column name: "seq", "valor" and "recebido", next to "Tipo", "Documento", "Data" and "razao". The supplier grid uses "Razao", "NomeFantasia", "Telefone", "CNPJ" and "Cod_for". The comment in the receivables form says these lookups depend on the exact names the list query returns, and that any exception leaves the rest of the formatting undone with no message. This form probably behaves the same way. So one name that does not match the data source is enough to leave a grid half formatted.

I will spell each name the way the data source returns it: "Seq", "Valor" and "Recebido" for payables, and all lower case ("razao", "nomefantasia", "telefone", "cnpj", "cod_for") for suppliers. I am not changing the lookups to use column positions, although the code already uses positions in places. Names still work if the query's column order changes, and the comment about column 4 and column 5 in the reports already ties too much to order. Before I commit, I still need to compare the column lists returned by the supplier and payables queries against these spellings, because this file does not prove them. The receivables form has the same kind of mismatch on "seq", "valor", "recebido", "nome" and "codigo", so it gets the same fix.

The bank problem is a lookup against the wrong table. The comment says the combo entries are built in Load as the bank's codigo followed by two spaces. That makes the first three characters a bank code. The code, however, passes those characters to ClnFormaPgt.PesqForma, which searches payment forms, and then reads a "banco" field. A payment form whose key happens to equal those three characters supplies an unrelated value. If no form matches, wbanco stays "" and the movement is written with no bank. The fix is to query ClnBancos.PesqBanco with the same three characters and read "codigo" from the result. ClnBancos is already used a few lines later to write the movement, so no new dependency is introduced. The ClnFormaPgt instance is no longer needed and goes away. The receivables payment path has the identical mistake and gets the identical correction.

On edge cases: if the bank row is missing, Read returns False and wbanco stays "", which is the same outcome as today in that situation. I am not changing the guard around the combo text in this pass. The column I read has to be named "codigo" in the banks query, and I need to confirm that.

In the print routine, the column at leftMargin + 160 draws vDocto. vDocto is already used a few lines earlier to set wEncoding, and the heading over that column is probably for the type, which is why the printed rows look shifted. Drawing vTipo there puts the type under its heading. vDocto still drives wEncoding as before. I need to check that vTipo is filled from the current row before this line runs. The receivables report draws documento where Tipo belongs, and it gets the same swap.

Tests should load both grids with open and with paid bills and confirm that every named column exists, with the currency format on Valor and Recebido. A payment made through a bank selected in the combo should write that bank's code, and a code with no matching row should still write "". The printed page should show the type value at the 160 offset on every line.